The grid configuration tests read stored fields back by splicing the header text straight into the SQL string. A header holding a quote or other SQL-significant characters breaks the query or gets the wrong rows. The header should be passed as a value, not as query text.

Today Stored opens the connection on dm and builds a SELECT on ZALMETEC_GRIDCAMPOS by concatenating header, wrapped in quotes, into the WHERE clause. It then takes Tables(0) from ExecuteQueryDS and joins the ZALMETEC_CAMPO values with commas. Any apostrophe in a header ends the literal early. Test helpers in other files are moving to bound values too, for example the Rows helper in the linked-documents tests, which now takes @p0-style values. I want this helper to match them.

I ask dm.GetCommand for a command whose text uses @header and add a SqlClient.SqlParameter for it. I read the result into a fresh DataTable through ExecuteReader. The ORDER BY on ZALMETEC_CODGRIDCAMPOS, the open and close around the read, and the comma join all stay as they are, so callers see the same result. It is probably worth a check that GetCommand ties the command to dm's open connection. A test with a header containing a quote should get its fields back in order.